On the reset password page, if it opens without the update input, the constructor starts navigation to Login but still builds the page. Tapping reset with a non-empty password then writes to a null object and crashes. Instead, the tap should just return the user to Login.

The constructor checks updateInputParam, validationCodeParam and expirationDateInTicksStrParam. When any is missing, it calls NavigationService.NavigateTo("Login") but does not return, so the page finishes building with updateInput possibly null. In OnResetPasswordClicked, once pwd passes the IsNullOrWhiteSpace check, the code sets updateInput.Password right away. That dereferences null if the user reaches the button before the navigation takes effect.

The simplest fix is a guard inside the handler. If updateInput is null, navigate to Login again and return, before declaring the result or showing the loading dialog. I could return early from the constructor instead, but that would leave other members half-initialized, and the handler would still have no protection. I'm also updating the constructor comment so it describes the new behavior. A test should build the page with a null update input, trigger reset with a non-blank password, and check that it navigates to Login without throwing and never calls the update service.